Booster refunds in the special-level popup do not match what was charged when the booster was picked. VIP players, who pick some boosters for free, still get stock back when they deselect or close, so they can build up items for nothing. Meanwhile, a thunder bomb or an upgraded shield can refund the wrong amount, or nothing at all, depending on which variant is tapped or which way the popup is closed. Every refund should return exactly what its selection took, on every close path. The customise-item popup should follow the same rule.

Right now the selection branches in UILevelSpecial charge conditionally, but the refunds do not. Super is free when vip is above 8 and basic life when vip is above 9, yet deselecting either one always adds 1 back. The basic shield is free above vip 7 and the basic bomb above vip 6. Both close paths, the hide callback that runs before Home loads and the plain close, always add 1 for life, super and bomb, and 1 for shield whenever they refund it. So a VIP 10 player can toggle or close and gain stock, and a player holding a thunder bomb or an upgraded shield only gets 1 back when two or more were charged.

The unique-variant pickers have a different fault. Deselecting refunds index + 1, and index is whichever variant was tapped, not the one that is active. Tapping the basic bomb while thunder is active returns 1 instead of 2. The refund is also gated only on vip <= 6 (bomb) or vip <= 7 (shield). A VIP 7 player who paid two bombs for thunder therefore gets nothing back, even though the VIP exemption only covers the basic type. The Home path adds one more gap: it refunds a shield only when typeActiveInvi is 0, so an upgraded shield is lost on that exit.

My fix is to compute every refund from the active state instead of from the tap. In the pickers, the amount becomes typeActiveBomb + 1 or typeActiveInvi + 1. The condition becomes "the active type is not basic, or the VIP tier is low enough that basic was charged". On both close paths I use the same expression, and I drop the type-0 filter so the Home path matches the plain close. For life and super, the refund uses the same vip < 10 and vip < 9 gates as the charge. Keeping charge and refund symmetric in one place seems better than adding a separate spent-amount counter. The type and VIP tier already fully determine the cost, and a counter would be one more piece of state to keep in sync.

That only holds if typeActiveInvi is correct. Selecting the basic shield through the plain shield button, whether from stock or by paying gold, never resets the type. A stale type 2 from an earlier pick would then make the close path refund 3. So I set typeActiveInvi to 0 in both of those selection branches. ClickShield currently hides panelUniqueItemShield, and I change it to hide panelUniqueItem. That is probably the panel this tap should dismiss, but I should confirm it against how the unique pickers are opened.

UICustomItem has the same asymmetries in its super, life and shield toggles and in its close refunds. It also sets imgBomb's sprite where it means imgShield. It needs the matching edits so both popups behave the same.

Tests should pin down several cases. At VIP 10, repeated toggles of super, health, shield and bomb followed by close leave every count at 0. With thunder and ice unlocked and two of each in stock, selecting thunder takes both bombs, tapping the basic variant returns both, and closing with thunder and ice active restores the saved counts to 2. On the special-level popup, the same variant-tap and close checks should run with UIGameplay present, so the Home hide-callback path is exercised and not just the plain close.